The model's `ImportedProject` property now carries more than data about an imported project. It holds general IDE-side information such as the initial profile and the CMake info. The name misleads readers and callers. The property should be renamed so its name matches what it holds, with no change in behavior at any of its uses.

In the BspContext constructor, the profile falls back to `model.ImportedProject?.InitialProfile` and then to `settings.ImportedProjectProfile` when there is no quick-debug profile. The same object is also passed to `CreateToolchainByID` when the toolchain is created. The CMake build subsystem reads `projectContext.ImportedProject?.CMakeInfo` to choose the toolchain file name. These uses treat the object as a general bundle of IDE metadata, not as a record of an import, so I'm renaming the property to `IdeInfo`. The other choice, leaving the name and adding comments, would keep the misleading name in every call site.

This is a pure rename. The null-conditional access stays, and so does the `settings.ImportedProjectProfile` fallback. I'm leaving that settings property alone because it really is about imported projects. The declaration of the property and any other callers in files I haven't opened need the same rename, and I'll let the compiler find them. The toolchain factory's parameter name probably deserves a look too. No new test is needed. The existing tests for profile selection and toolchain loading should pass unchanged, which pins down that behavior stays the same.